On the Passwords options page, typing a wrong old password, or a confirmation that does not match the new password, and then leaving the box does not reliably keep the user in that box. The refusal message may also come back without any new input. After one refusal, focus should stay in the box, with its text selected and ready to retype.

Today, when txtEnterOldPassword_Validating finds a wrong old password, it shows the message, selects the text, and calls txtEnterOldPassword.Focus(). The confirm box's Validating handler does the same with txtConfirmPassword.Focus(). Neither sets e.Cancel. Calling Focus() from inside Validating, while WinForms is moving focus, probably starts a second focus change inside the first. That can let focus land elsewhere, or trigger validation again, so the message box reappears by itself. The WinForms way to refuse is to set e.Cancel = True, which keeps focus in the box. I'll do that in both handlers and keep the text selection. The blank-old-password skip stays, and the new/confirm clearing after a wrong old password stays too. The summary comment, which says e.Cancel is never set, has to be updated.

One side effect still needs a look. With e.Cancel set, a control that validates can't take focus until the box is fixed, so any cancel or close button may need CausesValidation turned off. A test should put the page on a form with another control, tab out of the bad box, and dismiss the message boxes as they appear. It should then assert that only one or two refusals came up and that the box still has focus.